The update check always contacts one fixed update server, so there is no way to point it elsewhere. Deployments should be able to name the update host in App.config, and when no server answers there, the check should end in its own clear message.

Today FrmCheckUpdate builds its version request from a host fixed in code, then fetches VersionNumber.txt with 15-second connect and read timeouts. Nothing outside the code can redirect it. That also means the failure path, where no server answers and the user gets the "تعذر إكمال فحص التحديث" message, cannot be exercised predictably. I will read an UpdateServerHost entry from AppSettings and fall back to the current host when the entry is missing. Existing installs without the entry keep working unchanged. A full URL setting would be more flexible, but only the host varies, and keeping the scheme and path fixed guards against typos.

The test signs in a company, opens FrmMain and clicks BarUpdate through the Windows helper. It passes an empty handler for the FrmCheckUpdate form and asserts that one of the shown texts contains the failure message. The test project's App.config probably needs UpdateServerHost set to this machine, where nothing listens, so the connection is refused quickly and does not wait out the timeout. FrmMain is disposed in Finally.